Three rough edges in the language and its REPL need fixing. When standard input runs out, for example when a script is piped in, the REPL should stop cleanly, the same way `exit` does, instead of carrying on after the input has ended. `neq` should give True when its operands have different types, such as `1 "a" neq`, so that it matches `eq`. Declaring a class with `class`, or extending one with `extend-class`, should work inside a quotation that is later applied, not only at top level.

In the REPL loop, `Console.ReadLine()` returns null once input is exhausted. The loop goes on to increment `line` and process the text anyway, so piped input probably ends in an error or an endless run of prompts instead of a clean exit. The simplest fix is to return as soon as `text` is null, right after the prompt is written. Treating null as an empty line is not enough, because the loop would still continue. Returning there means the last prompt is printed before the REPL stops, and the test has to expect it. Running "1 print\n" should give "001>> 1002>> ".

The evaluation test compares `1 "a" eq`, which gives False, but it has no mixed-type `neq`. I want `neq` to be exactly the negation of `eq`, so mixed types give True. I will add `1 "a" neq print` between the existing `neq` and `not` checks, which puts one more True in the expected string. The `neq` implementation itself still needs a look to find where it fails on differing types.

Class declarations appear to be handled only at top level. Wrapping `class solid { ... }` and `extend-class shape polygon { ... }` in quotations and calling `apply` on them checks that both forms are accepted inside a quotation. The same test already defines `shape`, so the extension target exists. Appending " ok" to the expected output shows the applied blocks ran without an error. The parsing or evaluation of these forms inside quotations needs a look too.